The Job 14 test claims that the "Klein ohne Bilder" view of the snag list shows no photo, but it cannot check this. The host that drives the app reports only the texts of a list row, so a row with a photo and a row without one look the same. The test also checks that view only at the end, after filtering, when only "Fliese fehlt" is left. The list rows should report their pictures, and the test should show that the normal view has the photo for "Putzriss" while "Klein ohne Bilder" has none.

Right now `RowText` in the Android host builds a row from its `TextView`s only, joined with " / ". An image in the row leaves no trace in the output. So the Job 14 test can only compare texts. Its final assertion, after switching to "Klein ohne Bilder", expects the same text as the plain row. Whether a photo was hidden plays no part in it. The step order weakens it further: the filter to "Restleistung" runs before the view switches, so only "2 / Fliese fehlt" is on screen when the compact view is checked. That row probably has no photo anyway, since its plain row after the search has no picture part. The check proves nothing about hiding pictures.

I want the host to add each `ImageView` that has a bitmap to the row, after the texts, as "picture " followed by a description from the existing `Picture` helper. Parsing views in the test would be worse, because the tests only see the text the host prints. Putting pictures after the texts keeps the start of every row as it was, so most text assertions still hold.

Then I reorder the Job 14 steps. Sort by "Raumnummer", switch to "Klein ohne Bilder", switch to "Rückmeldung", and only then filter and apply. The sorted screen must still list "1 / Putzriss" then "2 / Fliese fehlt", and the first row must contain " / picture ". That proves the host now reports photos and that "Putzriss" has one. The "Klein ohne Bilder" screen must list both rows in the same order with no "picture" in any row. The last screen, the feedback view after the filter, must be exactly the "Fliese fehlt" row ending in " / behoben". I update the comment above the test to match.

Reporting pictures changes other expectations too. In the test at line 93 the third row before going back probably belongs to the new snag with a camera photo, so " / !" may no longer be last. I relax `EndsWith` to `Contains`. Its final comparison lists two rows by text. I compare each row up to the first " / picture ", so a photo on either snag does not break the text check. Other tests that compare whole rows exactly still need a look in case a row has an image.

The tests should pin down three things. Pictures show in the default sorted view. None show in "Klein ohne Bilder" while both snags are listed. The feedback view still shows "behoben" after filtering. An `ImageView` with no bitmap must add nothing, so empty placeholders do not create false "picture" entries.